Our service test fixture has its own private reflection helper just to call the service's non-public OnStart and OnStop. That duplicates a pattern other tests need too. Setup and teardown should use one shared way of calling non-public members, so it stays consistent and the fixture stays shorter.

Right now the constructor of ServiceTests writes reportTime and myConnectionString to the registry. It then calls serviceCall("OnStart", …), which looks up the method on the Service type with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it on _Service. Dispose does the same for OnStop, passing an empty object array, and then asserts that mRealDataStatistics is Nothing. This private helper is the only reason the file imports System.Reflection. It is also tied to the Service type, so it cannot be reused.

I'll swap both calls for a general invoke(target, name, arguments) helper and delete serviceCall and the import. The helper probably lives in a shared test module, and I still need to check that it exists there. The OnStop call passes no arguments at all. So the helper has to accept a missing argument list as well as an explicit one, for example through ParamArray or an optional parameter. I need to confirm how it handles that so OnStop is not called with a bad parameter count. Nothing else in the fixture changes: setting mHalt after start and the null check on mRealDataStatistics stay as they are. The existing tests already cover this, because every test goes through start and stop, and a wrong lookup would throw in setup or teardown.